A fresh analysis setup leaves the interpretation engine with no configuration at all. Any step that later interprets results has nothing to work from until the user sets it up by hand. New analyses should start with the engine's standard default settings.

The initializer already fills in defaults when it builds analysisOptions. OnePerPatientOption starts as NotSet, NumBarsHistogram gets a three-element array, and disk zones run from 6 to 40, while the MIC range is set later by DefineAcceptableMicValues. The AMR_EngineConfig member is never assigned, so it probably stays null. Code that reads it later would then have to guard against null or would fail. The simplest fix is to assign AMR_Engine.InterpretationConfiguration.DefaultConfiguration() in the same initializer, next to the other defaults. That keeps all starting values in one place and uses the engine's own notion of defaults instead of copying its settings here.

I will extend the comment so it also says the engine starts from its defaults. Other places that build or reset AnalysisOptions, and any loading of saved options that might overwrite this value, still need a look. A test should check that a newly initialized analysis has a non-null engine config that matches the default configuration.